The 48 kHz system sample rate is written as a bare 48000.0 literal in several places: the delay conversions between milliseconds and samples, the RMS time conversion, and the crossover and second-order filter coefficient calculations. Every place should take the rate from one shared definition, so the places cannot drift apart and the rate can be changed in one spot.

Here the delay helpers turn milliseconds into samples by multiplying by 48000.0, dividing by 1000.0 and rounding with Convert.ToInt32, which sends halves to the even integer. ConvertSamplesDelayToMillisecs does the reverse. The same literal also appears in ConvertRmsTime and in the sample rate passed to CrossoverTool.AdvCompute, CrossoverTool.Compute and SecondOrderFilterTool.Compute. If one copy were edited and another missed, delays and filter coefficients would quietly disagree with the DSP. I'll use AudioSysConstants.SystemSampleRate from SolteTo.Device.Tools in all of them, which means adding that using here. A constant in this class alone would not reach the filter code, so it doesn't fit. The existing comment that ties 48 samples per millisecond to 10 ms giving 480 can stay, since the value still needs to be 48000.

The behaviour should stay the same only if SystemSampleRate is exactly 48000.0 as a double. I still need to check its type and value, because a float or an integer constant could change the arithmetic or the rounding. Tests should pin down that 10 ms gives 480 samples, that a value landing on a half rounds to even, and that ms to samples to ms round-trips. They should also check that the filter coefficient bytes are unchanged.